When tasks are verified, a dependency whose name differs from its task only in letter case counts as present. The chain walk, though, matches names exactly, so circular dependencies spelled in another case go unreported. Case handling should agree everywhere, so that such cycles are reported and a case difference alone never is.

Verification does two things. It checks whether a dependency exists by comparing dependency.TaskName to each task's Name with OrdinalIgnoreCase. It also walks dependents, the inverse of following RequiredTasks, to find cycles. That walk keeps a task when link.Name equals a dependency's TaskName under Ordinal. So a dependency written "ROOT" on a task named "root" passes the existence check but is invisible to the cycle walk. A cycle spelled with mixed case goes undetected, even though the existence check and the run treat the names as the same task.

I'm changing the chain walk to OrdinalIgnoreCase rather than making existence ordinal. Adding a task already rejects names that differ only in case, so case-insensitive matching is the consistent rule. The comment that describes the mismatch has to be rewritten to say names are matched ignoring case, as in the chain walk and the run. The verify test should become a theory. Pointing "a" at "b" must still report CircularTaskDependency with exit code 1. Pointing it at "ROOT" must give exit code 0 and no cycle message.